The print routine in the printing library has two badly named local variables that make it harder to read and maintain. The caller's IP address is stored in something called `idaddress`, which looks like a typo. The width-over-height ratio of the image is called `paperAspectRatio`, even though it has nothing to do with the paper. Anyone reading the tall-image scaling code or the error logging is misled about what these values mean. The names should say what the values actually are. Behaviour, log text and printed output must stay exactly as they are.

In the print method, the device's address is read once from `printImage.ipAddress` into a local named `idaddress`. That local is then joined into three error log messages: one in the `FileNotFoundException` handler, one in the `InvalidPrinterException` handler and one in the generic `Exception` handler. The property it comes from is already called `ipAddress`, so `idaddress` is probably just a slip. Renaming the local to `ipAddress` makes it match its source and reads naturally in the messages that say "invoked by pensee device". It only shares a name with the property, which is always accessed through `printImage`, so nothing is shadowed and there is no ambiguity.

In the page-sizing code, `imageAspectRatio` is `image.Height / image.Width`. The second value, currently `paperAspectRatio`, is `image.Width / image.Height`. Both come only from the image, and the page's printable area plays no part. In the tall-image branch that value multiplies `pgHeight` to get `pgWidth`, which keeps the image's proportions. That is correct, but the name suggests the page's shape is involved. `inverseImageAspectRatio` says exactly what it is: the reciprocal of `imageAspectRatio`.

I'm only renaming, not changing any arithmetic. I'm not replacing the value with `1 / imageAspectRatio`, because that could differ slightly in floating point and could shift the computed pixel width after the cast to int. Both variables are locals, so every use is in this method. I need to update all three log concatenations and the single use in the tall-image branch, and I should check the rest of the method for any other use of the old names. The message strings themselves stay character-for-character the same. The exception handlers keep their current behaviour: the invalid-printer case still rethrows, and the others set `printStatus`.

A useful check is that tall and wide images produce the same `pgWidth`, `pgHeight` and `x` values as before. The error logs for a missing file or a bad printer name should still include the device address.